The private property holding the pending FSM transition in this LionRush UI presentation class is misspelled "TranstionEvent". The typo makes the code harder to read and to search for. It also invites more misspellings elsewhere. The property should carry the correct spelling everywhere it is used in the class, and the show, hide and tween-finished behaviour must stay exactly as it is.

Today the class keeps a private auto-property, TranstionEvent, of type GameTransitionEvent. Awake and ShowUIPresentation reset it to None. The hide path stores the requested transition in it before calling HideUIPresentation. OnTweenFinished sends it through GameMessageHelper.SendFSMTransitionEvent when it is not None, clears it back to None, and then runs PostTweenAction. Nothing is broken functionally. The only issue is the misspelled name, which makes a search for "Transition" miss it and looks careless next to the correctly spelled GameTransitionEvent type.

I'm doing a plain rename to TransitionEvent and touching every reference. That means the declaration, the two resets, the assignment in the hide method, and the three uses in OnTweenFinished. I'm not restructuring the hold-until-tween-finished logic or the send-once clearing, so the ordering stays the same: the event is sent first, then cleared, then PostTweenAction runs. Because the property is private, no other file should reference it. Reflection or serialized-name lookups are the exception, and a quick project-wide search for the old spelling is still worth doing. There's no new behaviour to test. The existing expectation is that a requested transition fires exactly once after the hide tween, and none fires if the panel is shown again before the tween finishes. That should still hold, and the build compiling cleanly is the main check.